The table and field picker dialog for a destination field is out of step with the table view model and the model classes it uses. It builds table rows, expands field groups, preselects the destination's field, decides which tables can be dropped and refreshes rows after filtering through members that no longer match. The dialog should behave as before. The previously selected table stays selected after filtering, or the first visible one is chosen. All field groups start expanded. The matching field is preselected. Tables with no visible fields, tables the destination already reads, and tables used in a join cannot be dropped.

Today the dialog wraps each model table as a TableViewModel. It passes the table, the table selector and a boolean worked out up front by CanDrop. It then walks each row's GroupeChampsTable to open every group, and searches each row's Champs by identifier to preselect the destination field. When the filter changes it restores the old selection with MyEquals, and it raises a change on AfficherRelation for every unfiltered row. CanDrop checks ChampsVisible.Count, asks the model whether the table may be added, and runs two expression visitors built by PersistanceHelper. One looks for the table in the destination expression and one looks for it in the joins.

The table view model has moved on, and the dialog has to be rewritten against what it offers now. Its constructor takes the model, the bound table, a field selector, the table selector and the eligibility function itself, not a ready-made boolean. So I pass this.CanDrop as a method group. The unchanged comment above the construction still says eligibility is computed once. Whether that stays true depends on when TableViewModel calls the function, and that still needs a look. The row no longer exposes its field groups as I used them, so I build field view models through ChampTableFilters.CreateChampVM from the row's Champs. With false I take the ChampGroupeTableVM instances to open. With true I take the ChampTableVM instances to search by identifier. What the flag means exactly is unclear to me; probably it controls whether plain fields come out alongside groups. I also need to check that CreateChampVM returns the instances the view binds to. Otherwise setting IsOuvert on them has no visible effect. The post-filter refresh now notifies HasChampSelected, the property the rows expose for this.

For restoring the selection I compare ObjetBinded by reference and drop MyEquals. The rows in _tablesNonFiltrees are built once and only filtered, so the same row wraps the same Table instance. Reference equality on the bound table is therefore exact and does not need any equality helper on the view model.

For CanDrop I keep the same four conditions but express them against the model directly. The first is that some field in table.Champs is visible. The second is EstAutoriseAAjouterTable, which stays as it was. The third is a new IsTableInDest. It asks the destination, when its ObjetBinded is a Champ, to fill a list through RemplirChampUtilise with the fields it reads, and then checks whether any of them has this table as Owner. The fourth is that no join in the model's Jointures has the table's Identifiant as Table1Id or Table2Id. I prefer these to the expression visitors because the dialog only needs a yes or no on direct data the model already holds. Any visitor-based route would first need to be confirmed still available and still matching.

There are some edge cases. If the destination's bound object is not a Champ, the list stays empty and the table counts as not in the destination. Owner is compared by reference, which relies on RemplirChampUtilise returning fields attached to the same Table instances the model lists. Probably that holds, since the model object is passed in. A table appearing on either side of a join is excluded. When the filter leaves nothing visible, nothing is selected, as before.

A test should check each drop condition in turn. A table without visible fields, a table the destination reads, and a table on either side of a join should each be refused, while an otherwise eligible table is accepted. A test should also pin down that the selection survives a filter that keeps the table and falls back to the first visible table otherwise. It should also check that every group opens expanded and that the destination's field and its table are preselected.